After choosing a board background from a file and restarting, the saved background is listed again in the board's background menu. Picking that same file once more should reuse and check that existing entry. It probably adds a second entry with the same path instead, so the menu fills with duplicates and a user can't tell which one is active. Choosing the saved background again should leave exactly one entry for it, and that entry should be checked.

In Tablero_Load, when My.Settings.SettingFondo holds a saved background, the code adds a ToolStripMenuItem to mnuTableroFondo with that path as text, wires it to mnuFondoRestablecer_Click and checks it. It never gives the item a Name. The handler for picking a background from a file probably looks for an existing entry by a name built from "mnuFondoTablero" plus the file name, and adds a new item only when none matches. The restored item has an empty Name, so that lookup likely misses it and the same path gets added a second time. The fix is to give the restored item the same kind of name when it is created, "mnuFondoTablero" & Path.GetFileName(text), so both paths build the entry the same way. I'd rather do that than change the lookup to match on text, because the existing naming scheme is already the key. I still need to confirm that the picker really builds its names this way.

For the test, the leave scenario saves a small bitmap into DataFolder and picks it as the background before the session ends. The restart step picks the same file again. It then counts the mnuTableroFondo items whose text equals that path and prints the count together with whether the first one is checked. The assertion pins the output to "saved background: 1 entry, chosen True".